Battles against trainers start silently: there is no opening line announcing who the player is fighting. A trainer battle should open with a message saying that the trainer wants to battle, for example "Bug Catcher Ben wants to battle!". This gives the player context before the first move.

Right now the Battle constructor only takes the two Pokémon. It stores them and clears BattleSteps and BattleArguments, so Messages starts out empty and the battle has no idea who owns the opposing Pokémon. To announce a challenger, the battle needs the opposing NPC. I'll pass it into the constructor as the owner of Opp. When Owner.IsTrainer is true, the constructor puts the challenge line first in Messages. Wild or non-trainer owners get no line. Other code that builds a Battle will probably need updating to pass an owner, and that still needs a look.

In the tests, GameController.NewBattle has to build a TrainerNPC named "Bug Catcher Ben" and hand it in. I'll add a test that the first message is "Bug Catcher Ben wants to battle!". The U-Turn test compares the whole Messages list exactly, so it now has to skip the opening entry. Other tests that count or index messages probably need the same check.